Templates fetched through StringTemplateGroup's GetInstanceOf are shared objects. Attributes one caller sets on a cached template are still there for the next caller, so output can carry over data from another request. Each caller should start from a clean template built from the cached text. The shared cache should also hold up when several requests touch it at the same time.

Right now the static _cachedTemplates Hashtable is keyed by file path and holds mixed types. GetInstanceOf stores a StringTemplate built from PortalWebResource.GetServerSideResource, and GetTextOf stores plain strings. Every later GetInstanceOf call gets back the same StringTemplate object, so attributes set on it leak from caller to caller. The "as StringTemplate" cast also means that when GetTextOf has cached a string under the same path, the entry is reloaded and overwritten, and the two methods keep evicting each other. I want to cache only the text. That gives one type in the table, so GetInstanceOf and GetTextOf can share an entry without thrashing. It also lets me hand out a fresh StringTemplate per call.

Cloning a cached StringTemplate is an option, but I'm not sure its copy semantics drop attributes. Building a new one from the text is simpler and clearly isolated. Because the table is static and shared across requests, I'll wrap it with Hashtable.Synchronized. Two threads may still both miss and load the same file, but they store equal strings, so that race is harmless. The class comment needs to say the table now holds strings only. A test should set an attribute on one instance from GetInstanceOf and check that a second instance for the same path doesn't have it. It should also check that calling GetTextOf and then GetInstanceOf on one path loads the resource only once.